The Exchikkalibur boss and the shield-blocking code refer to weapon graphic types that do not exist, so the project does not build. The dark version of the boss should use the existing shadow graphic. Its gold variant needs its own dark-gold look. Normal-graphic player weapons and arrows should still be blockable by shields.

The boss picks a weapon graphic from `version` and `enemytype`. For `version > 0` it asks for `Dark` or `DarkGold`, but `ExchikkaliburWeapon.GraphicType` only has `Normal`, `Gold`, `Fire` and `Shadow`. The shield-blocking loops elsewhere compare against `GraphicType.Default`, which also does not exist, though they clearly mean the plain graphic. I could create `Dark` and `Default` as new members, but `Shadow` already is the dark look and `Normal` already is the default. So I point the plain dark case at `Shadow` and the blocking checks at `Normal`. Only `DarkGold` becomes a real new member, since nothing existing covers it. I am also adding `Shield1` to `Forms`, which is probably needed by code elsewhere in the class that I still need to check.

Neither `Shadow` nor `DarkGold` passes the `Normal || Fire` check that follows the pick. Dark weapons therefore skip that branch, and shields treat them the same way. A test should check four things. With `version > 0`, `enemytype == 0` should give `Shadow` and `enemytype > 0` should give `DarkGold`. Version 0 should still give `Normal` or `Gold`. Player weapons and arrows with the `Normal` graphic should still get blocked.